Several job test classes each keep their own private copies of the same screen helpers and of the seed-data loading. Examples are the activity assertion IsOn, text and count lookups, and the unreachable-API runner. The copies drift apart over time. These helpers should be defined once and shared by all the job test classes, with each test behaving exactly as it does today.

This test class declares its own private static IsOn, which asserts that the screen starts with the activity name plus a newline, or contains it between newlines. The compose tests hold an identical copy. The notify-list and home tests hold their own Text and Shows helpers (the notify tests also Texts, the compose tests Count), plus a Data field that parses data.json, and some of these copies already differ. The home tests' Text matches "(.*)" greedily, while the notify version collects the lazy matches from Texts. The fix is to move all of them into AppSession as public statics, with Unreachable as an instance method there. Each class then picks them up with a using-static import, so call sites keep their short names. A common base class would do the same job, but AppSession is already what every test uses.

In this file I drop IsOn and add the import, and the local Shows(text, screen) stays. The shared Shows takes (screen, id), so the two calls differ in parameter order but have the same shape. Both argument types are strings, so overload resolution alone won't catch a mix-up, and I probably need to check which one each call site binds to. Existing tests should keep passing unchanged, especially the home tests' Text calls now that matching is lazy.